When a park loads, only its buildings become game entities. The park's creatures and employees are loaded but never appear as entities, so the game cannot animate them or track their state. Creatures should show up as animated actors that gain experience and level up. Employees should show up as animated actors whose equipped clothing counts: an item such as a straw hat or a runner's tunic can raise skill levels, unlock inventory slots and change walking speed. This matters because experience and employee equipment are core progression features, and players cannot see them today.

Today the park setup builds an entity for each building, adds its data and extension providers, and passes the whole list to EntityManager.AddEntities under "GameObject". Its list of IInitializable dependencies names the product, extension and user managers and nothing else. Park.Creatures and Park.Employees are never turned into entities, so nothing can drive their animation, experience or equipment.

I'll add two loops after the buildings loop, both feeding the same entities list. A creature gets CreateEntity with GameEntityTypeStone.CREATURES and its template from park.Templates[creature.creature_id], then a ParkObjectDataProvider, an AgentModule and an ExperienceModule. The AgentModule is built on the prefab instance held by the MeshRenderModule renderer, with the animation config path "Animations/" plus the id. The ExperienceModule takes the creature's experience, the bus and the IExperienceLevelProvider. An employee gets the EMPLOYEES type, an EmployeeDataProvider, an AgentModule and an EmployeeEffectModule. I could give employees a plain ParkObjectDataProvider, but the effect code and its tests read skills and inventory slots from EmployeeDataProvider.Data, so employees need their own provider.

Equipment records in an employee's slots hold only a ProductId. Effects are read from template extension data, so before the entity is created I resolve each non-null slot's Template through IEquipmentManager.GetTemplate. That means the experience level provider and the equipment manager must be initialised before park setup runs, so I add both to the dependency list. Bootstrap also has to register them, along with the employee effect manager. Empty slots are skipped. A template id missing from park.Templates would throw here, as it already does for buildings, so I'm keeping the same lookup style. The cast of the renderer to MeshRenderModule assumes creatures and employees always render as meshes. That probably holds, but it needs a check against how CreateEntity picks its renderer.

Tests should pin down several things. Sample employee e1 loads with its hat's template resolved but the hat not counted yet. Equipping the tunic gives skill buffs of 2 and 1 (1.9 truncated), unlocks a slot and sets speed to 1.5. Unequipping undoes the tunic's effects and sends the lock call, and unequipping a second time changes nothing. For the creature, tests should show that gaining experience raises its level and plays the expected animations.